Code under the `Sydenor` namespaces refers to the shared library with partial paths such as `PeldaRia.Common.Platform.IsDesktop`. This breaks as soon as any namespace segment named `PeldaRia` exists under `Sydenor`, because the compiler then resolves the name there first. I want every such reference in the login view, and across the UI code, to bind to the top-level library. That way the build holds up against namespace additions, and desktop and mobile behaviour stays exactly as it is.

The login view reads `PeldaRia.Common.Platform.IsDesktop` in three places. Two are during setup, where it sets `urlButton.Active` and `closeButton.Active`. The third is in the `LoginViewState.Login` branch of `SetState`, where it turns `urlButton` back on for desktop. C# resolves a dotted name by searching outward from the enclosing namespace: `Sydenor.UI.Login`, then `Sydenor.UI`, then `Sydenor`, and only then the global namespace. So if a `PeldaRia` namespace appears under any of those, probably through another part of the project, the lookup stops there and `Common.Platform` no longer resolves. The same risk applies to `using PeldaRia...` directives placed inside namespace blocks elsewhere.

I could add a using directive and write plain `Platform.IsDesktop`, as the subtitle line in `SetState` already does. I could also introduce an alias. Anchoring the existing expressions with `global::` is the smallest change, though. It keeps the explicit intent and cannot be captured by any future namespace, and I'm applying the same fix to the other files that use this pattern. The unqualified `Platform` usage needs a look to confirm which using supplies it, but I'm leaving it untouched.

Runtime behaviour does not change. The URL button stays desktop-only in the email and login states, and the close button starts visible only on desktop. The main check is that the project compiles. A UI check should confirm that the visibility of both buttons per platform is unchanged.